StaminaWidgetData.Equals treats two widgets with identical content as unequal whenever they hold separate StaminaInfoPanelData or CommonWidgetData instances. Equality should follow the content of these members, as the generated widget and data types are meant to be compared by value.

Right now Equals casts each of its three members to object and compares them with ==. As the comment in the method says, that is a reference comparison, so equal copies compare unequal unless they share instances. GetHashCode probably hashes those members by value, which would leave Equals and GetHashCode out of step. I switch StaminaInfoPanelData and CommonWidgetData to object.Equals. That handles null on either side and dispatches to each type's own Equals override instead of comparing references. StaminaPlayerInfoData keeps its cast-to-object comparison, so it stays a reference check. The now-stale comment about all three members should be updated.

The same switch is being made across many sibling Equals methods that compare CommonWidgetData and similar members, so this file follows suit. A test should build two StaminaWidgetData objects with distinct but content-equal StaminaInfoPanelData and CommonWidgetData plus one shared StaminaPlayerInfoData instance, and assert they are equal. It should also cover null members on one or both sides.